Several local variables in the Player script carry names that are misleading or unreadable. In the sit/stand view code, the target positions are called TwoPlayerDontDown and TwoPlayerDown, which say nothing about sitting or standing. The shell-casing rigidbody in the firing code is IbjRosaas, and the corpse rigidbody spawned on death is Nukll. Anyone reading or maintaining this code has to work out from context what each one holds. These locals should have names that describe what they are. Game behaviour must stay exactly as it is now.

In the posture block of Player, the sitting branch builds a target at the head's current x and z with a height of 0.8. It then lerps RotateSllowHead.position toward that target by 0.5 and toggles SdantUpOrSitDown[0] on and [1] off. The standing branch does the same with a height of 1.2 and the opposite toggles. Today the two targets are named TwoPlayerDontDown and TwoPlayerDown. Those names are unclear, and "Down" on the standing branch reads backwards. I'm renaming them SitPosition and StandPosition so they match the comment above them. In the firing code, IbjRosaas is the rigidbody instantiated from WP.ObjNullRosasa at WP.PosNullRosasa. I'll name it ObjNullRosasa after the prefab field it comes from. On death, Nukll is instantiated from HealthPlayer.PlayerDit. It becomes DitPlayer to match both that field and the AllowDitPlayer flag beside it.

I could have chosen more descriptive English names for the shell and corpse, such as a casing or corpse noun. However, the surrounding fields already use the ObjNullRosasa and PlayerDit vocabulary. Staying with those keeps each local visibly tied to its prefab, and it matches how the other scripts are being cleaned up in the same pass. Examples there are De becoming DistanceToHit and ThisBR becoming ThisExplosion. I'm leaving field names like SdantUpOrSitDown and RotateSllowHead alone. They are probably serialized and referenced from scenes or other scripts, so renaming them is a separate and riskier job.

Each rename has to stay confined to its block. ObjNullRosasa as a local shares its name with WP.ObjNullRosasa. That member is always accessed through WP., so there is no shadowing conflict. I still need to check that no other local or field named ObjNullRosasa exists in that method scope. The same goes for DitPlayer and SitPosition/StandPosition in their scopes. Every use of each old name is inside its own block: the Lerp call, the velocity assignments and the Instantiate results. Once the declaration and its uses are updated together, nothing else references them.

Nothing behavioural changes. The heights 0.8 and 1.2 and the 0.5 lerp factor stay the same. So do the forward shell velocity of Vector3.forward * 1 relative to PosNullRosasa and the backward corpse velocity of Vector3.back * 1 relative to the player. A check only needs to confirm that the project compiles and behaves as before. The head should still settle toward 0.8 when sitting and 1.2 when standing. A casing should spawn and move forward on fire. A corpse should spawn once and be pushed backward, with AllowDitPlayer still cleared after the first spawn.